Baking a chunk that holds a tall tree, one whose cells reach beyond the surrounding margin the mesher reads, writes its hidden marks outside the per-thread buffer or into the wrong cells. Such trees should bake cleanly, and only the cells inside the surround should be marked.

Right now `Hide` writes straight to `hidden[VoxelWorld.SurroundIndex(x, y, z)]` without checking anything. The buffer is a hardcoded `new bool[32768]`. A grown tree is probably laid out relative to its base, so a tall one can call `Hide` with coordinates past the surround. When that happens the index either runs off the array or wraps onto an unrelated cell. Cells outside the surround have nowhere in this bake's buffer to go, and whichever bake owns them should deal with them. So `Hide` needs to skip them. I'm guarding with -2 ≤ coord < 34 on every axis, because I'm reading that as the range `SurroundIndex` covers. I'm also sizing the buffer from `VoxelWorld.SurroundLength` so it matches that indexing and doesn't rely on a magic number. I still need to look at whether 32768 was ever big enough for a 36-wide cube, and at whether `SurroundLength` exists yet or has to be added in `VoxelWorld`.

`Bury` probably calls `Hide` as it walks down, so it is covered by the same guard. A test should bake a tree whose canopy goes past 34 and whose base sits near -2 and check that no exception is thrown. It should also check that the in-range cells are still hidden and that cells with no tree in them are not.